When ffmpeg fails to convert an audio file, for example an MP3 whose header looks valid but which holds no audio, ConvertVideo returns as if it had succeeded. The app then opens the speech-to-text step on a missing or bad wav. The conversion should fail visibly instead.

ConvertVideo starts ffmpeg with Process.Start, waits in WaitForExit, disposes the process and returns. It never looks at the exit code. A failed conversion is therefore indistinguishable from a successful one. A file can pass DecodeTool.getWaveInfo's header check and still make ffmpeg fail. Callers then carry on with whatever is, or isn't, in the temp folder.

I'll check process.ExitCode after WaitForExit and throw an Exception that names the input path when it is non-zero. I'll also note in the summary comment that the method throws on failure. I prefer throwing to returning a bool because the call runs inside the BackgroundWorker. There the exception surfaces as e.Error in RunWorkerCompleted, so the window can show a message and skip opening STTWindows. The direct call in Button_Click_2 needs a try/catch. A test should feed a broken MP3 that still passes getWaveInfo and assert that ConvertVideo throws, while the valid wav and pcm inputs still convert without error.